The player-data code in PlayerInfo carries redundant constructs. Boolean flags parsed from the server table are written as `x ? true : false`. The leave-time helpers store a value in a temporary only to return it on the next line. This is a behaviour-preserving cleanup. Readers should be able to see at a glance what each line computes, and parsing and returned values must stay exactly as they are now.

In the load-from-table method, `isSign`, `maxChicken` and `plotCool` are each set as `table[...].ToString().Equals("1") ? true : false`. `Equals` already yields a bool, so the ternary adds nothing. I can assign the `Equals` result directly. The rules stay the same: the string "1" gives true and anything else gives false. GetLeaveTotalMinutes and GetLeaveTotalSeconds each cast the elapsed TotalMinutes or TotalSeconds to int into a local `total` and then return it. Returning the cast expression directly is equivalent.

The cast still truncates, and the seconds version still does not check for int overflow. The existing comments describe both, so I keep them next to the returns. The same `? true : false` pattern appears in the store, the payment result handler and the FAQ loader, and I'm tidying those in the same sweep. Other similar spots probably still need a look. Tests should pin down that "1" maps to true, that "0" or any other string maps to false, and that a stored LeaveTime yields the same truncated minute and second counts as before.